The Setup UI still refers to the old `SelreFen` framework namespace. That namespace no longer matches the shared framework library, which now lives under `XmasCE`, so this setup form does not build against the current library. The form, including the channel-config code that builds frequency and voltage settings with `ElectricUnit` values, should reference the `XmasCE` namespace and keep its behavior exactly as before.

This form imports `SelreFen.Application.Core`. It also spells out `SelreFen.Application.Core.ElectricUnit` in full in two places inside the function-type switch. One is the `ESawavehigh` case, which builds an `ESFrequencyConfig` with Hz and 5. The other is the `ESvoltagehigh` case, which builds an `ESVUnitConfig` with mV. The framework namespace is being renamed to `XmasCE` across the Setup projects, so every `SelreFen` reference has to point to `XmasCE`, or the build breaks. The sibling maintenance and calibration forms are getting the same rename.

I could shorten the two fully qualified references to plain `ElectricUnit`, since the using directive already brings that namespace in. I'll keep the fully qualified form and change only the prefix. That keeps the change a pure rename, and it avoids any chance that `ElectricUnit` resolves ambiguously against a SOLVIZA type. The arguments (`Hz`, 5, `mV`) and the triangle-wave branch for item code 9 stay the same. No real test is needed: the project compiling, and the frequency and voltage configs still being created with the same units, is what matters. I should grep for any leftover `SelreFen` strings in this file.